The swirl demo test is flaky on slow machines. It closes any window titled "Facilis Swirl Demo" the moment one appears, even before the demo has drawn a frame. The selector driver can also act while a demo is still open. The test should only close a demo once it has actually rendered, and it should not touch the selector while a demo window is still up.

Right now the timer that fires every 300 ms closes every form whose title starts with "Facilis Swirl Demo". It first reads `FormBorderStyle` to decide `fullScreen`, then calls Close. A window that has only just opened matches that check, so it can be closed before it draws anything. The check on its border style then tests a half-started demo. The demos append the frame rate to their title once they have drawn a frame. So the real condition is a title that begins with the demo name and ends in a digit. The shared helper for that, `Drive.Drawn`, now exists next to `Drive.Forms`, and I'll call it here instead of repeating the lambda.

The 100 ms selector timer calls `.Single()` on "Select Demo" and counts ticks even while a demo is still running. If a demo is slow to start, ticks advance and the selector gets clicked or closed out of order. I'll make it return early while any "Facilis" form is open, matching the sibling test. A test should pin down that the demo is closed only after it has drawn a frame, and that the fullscreen check still holds under those conditions.